Two things go wrong with pasting rules from the clipboard as JSON. After a paste, adding or removing rules in the list is no longer saved to settings. Also, clipboard text such as an empty string or the literal "null" turns Paste on, and pressing it then fails. Paste should be offered only when the clipboard holds a real rule list, and pasted rule lists should save edits the way the original list does.

Right now CanPasteJson returns true whenever JsonConvert.DeserializeObject<List<ParamToAttrRule>> does not throw. Empty text and the word "null" do not throw. They give back null. So the command becomes available, and PasteJson then hands null to the ObservableCollection constructor and fails. The simplest fix is to make CanPasteJson return whether the result is non-null. That follows the same deserialize-and-see approach the method already takes, and I don't need a separate parse. A deserialized empty array is still a valid list, so Paste stays allowed for it.

PasteJson swaps in a new Rules collection. The Rules setter raises PropertyChanged, which saves, and SubscribeRules attaches the item handlers. But the new collection never gets a CollectionChanged handler, so any add or remove after a paste is lost. I'll hook SaveJsonOnRulesChanged to the new collection right after the swap, before SubscribeRules, and update the doc comment to match. I should still check how the original collection is wired, so the old list doesn't end up with a stale handler. Tests should cover two things: CanExecute is false for empty or "null" clipboard text, and an add after a paste saves the rules.